The navigation display-mode enum (`DisplayType`, with `Popup` and `Page`) is nested inside the navigation service. Every view model has to write `NavigationService.DisplayType.Popup`, which ties callers to the service's type. The enum should be usable on its own by every caller, and every navigation should still open the same way.

Today every view model that opens a screen calls `NavigationService.NavigateToAsync` and qualifies the mode as `NavigationService.DisplayType.Popup`, or `.Page` in the group-selection case. In `ExportAndSharePopupViewModel` this happens when `BuildExportQueue` succeeds and the bulk-export popup opens. The enum lives with the navigation service, so if it moves out into its own place in the services namespace, every qualified reference stops compiling. Simply keeping it nested would leave that coupling in place.

I'll import the navigation namespace in each affected view model and write plain `DisplayType`. I'll leave the calls, arguments and awaiting as they are, including the un-awaited ones. The namespace shares its name with the `NavigationService` member these classes call through. I should check that the member still resolves first inside the classes and that no other `DisplayType` becomes ambiguous. Other call sites need the same edit. A build plus a check that popups open as popups and the group setup opens as a page covers it.